The merge field tables for buyer, lender, lien and purchase offer placeholders still point at field positions from the old per-kind entities (retail, work-for-equity, owner-finance, landlord, rehab, hard-money, note-buyer and private lenders, and the old purchase offer). Those no longer match the data layer, so the tables probably no longer build, and merged documents could show the wrong values. The same placeholders should resolve to the right fields of the buyer, lender, lien and purchase offer records actually loaded. The placeholder names must not change, because saved templates already use them.

Today each buyer subclass of BuyerMergeFields maps its placeholders to its own enum. RetailMergeFields and OwnerFinanceMergeFields map "<<Move In Date>>" through RetailBuyerFieldIndex and OwnerFinanceBuyerFieldIndex. WorkEquityMergeFields uses WorkForEquityBuyerFieldIndex. LandlordMergeFields and RehabberMergeFields use LandlordBuyerFieldIndex and RehabBuyerFieldIndex. The lender subclasses follow the same pattern with HardMoneyLenderFieldIndex, NoteBuyerLenderFieldIndex and PrivateLenderFieldIndex. PurchaseOffersMergeFields uses PurchaseOffersFieldIndex, and LienMergeFields maps "<<Lender Name>>" to LienFieldIndex.LenderName.

The data layer now has one buyer entity and one lender entity that carry the kind-specific columns, plus PurchaseofferEntity. MailMerge.AddRecord takes the integer from GetFieldIndex and reads Entities(i).Fields(index). That index is only right if it is a position in the entity actually loaded. An index from one of the old per-kind enums points at a different column, or probably does not compile at all. So every mapping has to come from BuyerFieldIndex, LenderFieldIndex, PurchaseofferFieldIndex or LienFieldIndex.

I will keep the placeholder strings exactly as they are and change only the enum member each one maps to. Renaming keys would break templates frmTemplate has already saved. Several members now have different names: WorkTypeID becomes Worktype, and PropertyHoldAmount becomes Propertyamount. MinProfit becomes Minimumprofit and NoteTypeIDs becomes Notetypes. InterestTerritorialValue becomes Itv and LenderType becomes Privatetype. CounterCash becomes Countercashamount, OfferTypeID becomes Offertype, and LenderName on liens becomes Lender. I am matching these by meaning, so each pairing is worth one check against the generated enums.

Two of the new columns still need a look: Offertype and the lien's Lender. If either holds an ID rather than text, GetText will print the raw number, because it only formats dates and decimals specially. A dedicated lookup layer or a translation table from old indexes would also work, but mapping straight to the entity enums keeps one table per placeholder set, and that is what the tree builders and AddRecord already expect.

After the change, several tables point at the same member. Landlord and Rehabber share CompanyName and Propertyamount, and the hard-money and private lender tables share InterestRate. Each class still has its own table, so keys do not clash. The comment in WorkEquityMergeFields says each class uses "their own enum", which will no longer be true; its point about separate tables still holds, but the wording needs a look. AddRecord also checks the index against Fields.Count. With a single buyer or lender entity that check should always pass, but it does no harm. SellingTreeBuilder reuses PurchaseOffersMergeFields for buyer offers on the assumption that both use the same field order. Whether that still holds against PurchaseofferFieldIndex needs checking.

A test should pin down, for every table, that each existing placeholder key is still present and that GetFieldIndex returns the expected member of the new enum. A merge-level test should load a buyer with MoveInDate and Worktype set, a lender with Itv and Yield set, and an offer with Countercashamount set. Each placeholder should then be filled with the formatted value, with no misaligned column.